The order-confirmation dialog in Penguin.Dialogs is cluttered with explicit casts that do nothing. Controls are cast to Control before being added to panels or given tooltips, and a new Container is cast to IContainer. Every one of these is an upcast the compiler would make on its own. The noise makes the dialog's layout and detail-control setup harder to read and review. Other forms and controls across the project are being cleaned up the same way. I want this file to read naturally, and I want no change at all in behaviour, layout, tooltips or which detail control is shown.

Right now the dialog sets tooltips on btnOrder and btnBack with casts like (Control) this.btnOrder. It builds its InitializeComponent layout by adding each child with a (Control) prefix. That covers panel1, sellBuyPanel, panel2 and panelContainer into flPanelTop, the labels into panel1 and panel2, and the picture and title into sellBuyPanel. It also covers btnOrder and btnBack into tlPanelButton at columns 1 and 2 of row 0, and flPanelTop, flPanelMain and tlPanelButton into the form itself. The switch that picks the detail control also casts. For cases 1 through 4 it creates CtrlConfirmNormal, CtrlConfirmOCO, CtrlConfirmIFDONE or CtrlConfirmIFOCO, passes in this dialog, casts the new control to Control when adding it to panelContainer, and then calls ApplyLanguage with _culInfo. The components field is assigned with (IContainer) new Container().

None of these casts are needed. Buttons, labels, panels, picture boxes and the CtrlConfirm* user controls all derive from Control. That is enough for Control.ControlCollection.Add, for TableLayoutControlCollection.Add(control, column, row) and for ToolTip.SetToolTip. Container implements IContainer. Each conversion is implicit and picks the same overload, so removing the casts gives the same calls. The cost of leaving them is readability. Designer-style blocks of a dozen Add calls become hard to scan, and a reviewer has to ask whether a cast is hiding something.

I could add a local helper or loop over arrays of controls to shorten the repeated Add calls. That would change the order and shape of InitializeComponent, which matters for z-order and designer round-tripping. Plain cast removal keeps every statement in the same order with the same arguments. It also matches the same cleanup in the other files: the order form's tooltip code, the HRSFX060000 OCO control's panel, tooltip, SetFlowBreak and menu Show calls, and the HRSFX033001 dialog, where (object) and (Form) casts are dropped too. I'll leave js.bta(...) calls, resource keys and numeric literals exactly as they are; I don't need to understand those names to do this cleanup.

Edge cases are few. I have to be sure no Add or SetToolTip call has an overload where the cast picks a different target. Controls.Add takes only a Control, and the TableLayoutPanel's collection adds the column and row overload, which gets the same types either way. The CtrlConfirm* types must really be Control subclasses and not something reaching Add through an explicit conversion operator. They are user controls built with this dialog as owner, so that is almost certainly the case, but I'll confirm it when building. Order within each block matters for docking and z-order, so nothing gets reordered. I'm also keeping ApplyLanguage after the Add in each case, as the comment says.

Beyond this file, the same pattern runs through other forms and controls. Those need the same treatment, done as mechanical edits with no other changes mixed in, so the whole set stays easy to review.

There is no new logic to test. Building without warnings, plus a quick check of the dialog for each order type 1 through 4, should show that layout, the btnOrder and btnBack tooltips, and the detail panel are unchanged. If the project has UI smoke tests for the confirm dialog, they should pass untouched. Checking the Controls order of flPanelTop and tlPanelButton would confirm that no Add call was reordered.